The RT2, RT4 and RT5 roulette scenes build their bet chips under their own lowercase "chip" names with their own value list. The other roulette scenes use "Chip" names from the shared chip list. All roulette scenes should build chips the same way, so tests can address chips by one consistent path.

Today the RT2, RT4 and RT5 scene builders call RbChips. It adds a Button child named "chip" plus the value for each entry in its own RbChipValues table (10 through 5000) and attaches the chip component. The American, European and RT3 builders do the same job inline, naming children "Chip" plus the value from RouletteChips. So the same concept ends up with two naming schemes and two value tables. The printing test clicks betChipsController/chip10, which only matches the lowercase scheme. I am moving all roulette builders onto one shared Chips helper that takes the parent, the value setter and RouletteChips. That removes both RbChips and the value table, and the duplicated inline lambdas go with them.

The edge case is the naming. Once the chips are built by the shared helper, the children should be named "Chip" plus the value, so every test path must change from chip10 or chip5000 to Chip10 or Chip5000. This test's Chip10 click needs that, and so do the RouletteB tests. I still need to check that RouletteChips contains the values the tests click (10, 50, 1000, 5000), and that the old helper's Button component was not needed for clicks. Tests should show that the chip paths resolve and that the stakes still come out right.